Some tests only work inside the private network set up by bash tests/run.sh, because something they exercise broadcasts. Today one of these quietly returns and passes when UUT_CLOCK_NS is unset. Another, which does not start its clock in the network, runs with nothing to stop it. Outside the network, such tests should fail loudly and say how to run them, so a skipped test never reads as a pass.

Right now StartInNetwork reads UUT_CLOCK_NS and throws an InvalidOperationException if it is empty. The throw and the netns exec launch sit in one method, so a test can only get the guard by starting a networked clock. That is why the test for no answer after reboot carries its own check that returns early, and why the refused-file test has no guard at all. That test runs a FakeClock on loopback, and per the comment on its new guard, a wrong answer would lead it into the reboot step's broadcast. I will split the lookup into a public Network() that returns the namespace name or throws. StartInNetwork then uses it in its netns exec command line.

Tests can call FakeClocks.Network() for the guard alone, and the early return in the reboot test can go, since StartInNetwork now fails there anyway. I want the message to say plainly to run bash tests/run.sh. The check only looks at whether the variable is empty, not whether the namespace really exists.